The Historian Analysis menu item has no visible effect when clicked. It should open the historian analytics window, first asking the user which log file to analyse, as 005 already does. The chosen file should also label the report.

OnHistorianMenuClick already calls OpenHistorianAnalytics, but nothing in its signature ties it to a control. It probably never runs unless an AddHandler elsewhere wires it, which I still need to check. Adding Handles HistorianAnalysisToolStripMenuItem.Click connects it directly. If the AddHandler does exist, I have to remove it, or the window opens twice per click.

Before opening the window, I want the same flow 005 uses: show OpenFileDialog1, and on OK set CompressorSolver.ReportTitle to the full path and ReportSubtitle to the file name without extension. If the user cancels, the window still opens and the report labels keep their previous values. That matches 005, but I'll confirm that is intended. A test should check three things: one click opens the analytics window exactly once, a chosen file sets both report labels, and cancelling leaves them unchanged.